Code that only needs to show command-line output currently has to depend on the whole app-view window manager. It should be able to ask for just that capability. Opening the output window should work both blank and pre-filled with one command line and its output.

Today AppViewWindowsManager implements only IAppViewWindowsManager. Its parameterless ShowCommandLinesOutput calls CommandLinesOutputWindow.Show(this.ApplicationModel), which opens the window with no entry. The second overload takes a creation time, a command line and its output. I want the class to also implement ICommandLinesOutputManager, so callers can take that narrow interface instead of the broad window manager. The class already has both ShowCommandLinesOutput methods, so it should satisfy the interface with no new logic. That still needs checking against the interface's members.

The window's Show entry point is being reduced to one form that takes the model plus an optional entry. So the blank case now passes null explicitly, and null must keep meaning "open with nothing filled in." Any other caller of the one-argument Show will probably need the same update. A test should show three things: the parameterless call opens an empty window, the three-argument call shows exactly that one entry, and an AppViewWindowsManager can be used through ICommandLinesOutputManager.